The chart-building code in the report uses cryptic local names for its point counter and for the variable of the loop that labels the person series' points. This makes the labelling logic hard to follow and risky to maintain. Clearer names are wanted, with the report's behaviour unchanged.

The method walks a nested loop over maxRow and increments a counter named idrw once per inner iteration, after the region that builds each point. The name says nothing about its purpose. From where it sits, it probably counts the key points plotted, so I am renaming it keyPointCount. I still need to check every place the counter is read further down so each one is renamed with it. The labelling loop iterates Chart1.Series[0].Points with a variable called pvped, but its body indexes by fVal into both the points and orderValor. The loop variable itself is not used there. I am renaming it to point so it at least reads naturally.

This is a rename only. I am leaving alone the indexing by fVal and the behaviour the comment describes, where a null level gives an empty label. The existing comments about the filter and order pairing stay accurate. A regression check should confirm that the rendered chart and its labels are identical before and after.